The 処理区分 (M13) and 単位 (M12) combos show the numeric code as their text, but on the forms these combos sit over cells that are meant to show the name. As a result, the user sees a bare number such as "1" where "kg" or the processing category's name should appear. These two lists should show the name as their text. The Value must stay the code and the Description the name, so that saving, lookups and the blank "nothing chosen" item at index 0 keep working. Every other master list should keep showing its code.

Today every list in SetComboKing goes through SetItems_. That routine reads the rows into a list of code/name pairs before it touches the combo. It then clears the items, adds a blank ComboItem with Value 0, and adds one ComboItem per row, with the code as text, the name as Description and the code as Value. The m13 and Unit lists use the same shape. So whatever cell their combo overlays shows the code, even though those cells are name cells.

The smallest fix keeps the shared loader. I give SetItems_ an optional Boolean, defaulting to False, that switches the item text from kv.Key.ToString to kv.Value. Only m13 and Unit pass True. Every other caller compiles unchanged and behaves as before. Another choice would be a second loader for name-text lists, but that would copy the query building, the read-before-clear guard and the blank-item handling for a one-expression difference. Fixing the text in the forms after loading would also spread the rule around. The Value and Description stay as they are, so code that reads cmb.Value or SelectedItem.Description should not notice. It is still worth a look at whether any form matches typed text against these two combos and expects a code.

Edge cases: the blank item at index 0 keeps an empty text and Value 0, so "nothing chosen" is unchanged. A failed query still leaves the old list in place, because the rows are read before the combo changes. Two rows with the same name would show the same text, but their Values would still tell them apart. If a name is null in the table, I should check how the reading loop turns it into a string, because that string now becomes the visible text. The class remarks need updating too, since they currently say the text is always the code.

A test should fill a Combo through SetComboKing.m13 and through Unit, set Value to a known code, and check that the selected item's text is the name while Value stays the code. It should also fill one of the unchanged lists and check that its text is still the code. Finally, it should confirm that index 0 is still the blank item with Value 0.